Two bugs in the Revit converter need fixing. When wall profiles are merged as children of other profiles, the outer pass can skip profiles, revisit others or go out of range, so some walls come out with the wrong nesting. The section axis offset, in millimetres from the section's min-U edge, is also wrong whenever the section transform includes a translation. Both should give correct geometry.

The merge loop walks `wallProfiles` from the end, and for each profile at `i` it checks profiles at lower indices `j`. When one merges, it is added to `profile.Children` and removed with `RemoveAt(j)`. The comment claims that removing below `i` never shifts the element at `i`, but it does: everything above `j` moves down by one. So once a merge happens, the current profile sits at `i - 1`. The outer `i--` then lands on the current profile again, revisiting it. If `i` is used again inside the inner loop, it now points at a different element. The smallest fix is to decrement `i` alongside each removal so it keeps following the current profile, and to correct the comment. I need to confirm that the inner loop never reads `wallProfiles[i]` and that its own indexing of `j` stays valid after a removal. A test should merge several profiles into one parent and check that every remaining profile is visited exactly once and that the children are correct.

For the eccentricity, `GetEndPoint(0)` is a point, but `transform.OfVector` drops the transform's origin, so `start.U - minxv` ignores the translation. Using `OfPoint` fixes this. A test with a section whose transform has a non-zero origin should pin the expected `axis_offset`.